The PowerShell script that enables each IP address entry in the registry ends with a misspelled variable, so it writes nothing for each enabled address. The application's event log should list every IP address that gets enabled, so the operator can see which entries were turned on.

The embedded script takes the IpAddress property of each registry key. When it is non-null, the script changes into that key and sets Enabled to 1. The last statement is meant to emit the address, but it is written as $IPAdress, with a single "d". PowerShell treats that as a separate, undefined variable, so it evaluates to null and nothing useful reaches the pipeline. On the C# side, the results from invoking comChangeProtocolIPS are looped over, and only non-null items are passed to FuncoesGerais.adicionarEvento. So today the enabled addresses probably never appear in the log.

Fixing the spelling to $IPAddress is the smallest correct change. Nothing else has to change to get the output through, because the script's own null check and the C# null guard already exist. The comment above that guard can go, since the guard is clear without it. A test should check that each enabled address appears as an event, and that keys without an IpAddress add no event.